With pulse pause on, FrameTimeMin can compute a value larger than a UInt16 holds for big nibble counts or unit times, and the property then fails instead of returning a value. It should return 65535 in that case so the minimum frame time is always usable.

With pulse pause on, FrameTimeMin computes (120 + 27·nibbleCount)·unitTime as a decimal and casts it straight to UInt16. An explicit decimal-to-UInt16 conversion throws OverflowException when the value is too large, and an unchecked context does not change that. So a large enough nibble count or unit time makes the property getter throw. I clamp the decimal with Math.Min against 0b1111111111111111 before the cast. Truncation still happens at the cast, so normal results stay the same, for example the documented n=6, UnitTime 3 gives 846. The no-pulse-pause branch still returns 0.

I rejected widening the return type because it would break callers. Wrapping the value would be worse than throwing, since it would report a tiny, wrong minimum. I also update the doc comment to mention the cap. Anything that compares a requested frame time against FrameTimeMin probably needs a look, because at the cap the real minimum is higher than the reported 65535.

A test should check that inputs above the limit give exactly 65535 without throwing, that the 846 example still holds, and that a value that fits is still truncated.